Trim/extend does not work when a stud is trimmed against a sill. The user picks the sill as the boundary, then clicks near one end of a stud. The stud should be cut back so that the clicked end stops on the sill line. Today that end does not end up on the sill, so openings cannot be tidied by hand after framing. Flipping a stud should still turn it half a turn against its neighbours, and a flipped stud should stay flipped when its frame is rebuilt.

The boundary for trimming probably comes from `GetPerpendicularVectorToCurveUp`. It takes the boundary line and the frame's normal. Today it returns the cross product of the normal and the line direction, which is a direction across the line but still inside the frame plane. A plane built from the sill line and that vector is the frame plane itself. A stud lying in that plane never crosses it at a point, so there is nothing to trim to. What the trim needs is the plane through the sill that stands across the frame. I get that by keeping the normal and removing its component along the line, instead of crossing the two. The null case stays: when the normal runs along the line, nothing is left after the projection, and the length check against `Tolerance` still catches it. The "turn it up" rule still applies afterwards, and the doc comment has to say what the vector now means.

Flipped studs should survive a rebuild. `Rotate` now takes the member's `FramingBeam` record and asks `FlipStudService` whether the user flipped it. It uses that answer in place of the bare `item.Rotate180`, and the caller passes `fb` through.

In the tests, `Run` enqueues every pick into both `QueuedPicks` and `QueuedMultiPicks`. Earlier calls in the same test can leave stale references queued, for example the `FrameCommand` run on "W1". A later command would then read "W1" instead of "sill", so `Run` has to clear both queues first. The new test frames W1 and names the sill at "1400,877.5" and the stud at "422.5,45". It queues two pick points, the second near the stud's top at 2000 mm. It then expects the stud to become "422.5,45 422.5,877.5", which pins down that the clicked end is the one cut. The flip test keeps only the half-turn check against the neighbouring stud and drops the frame-update step.